Discoverability view models stay subscribed to the theming manager's theme-change event after they are closed. The theming manager holds a reference to each closed view model, so they are never released and keep reacting to theme switches. Closing should end that subscription.

In the constructor of DiscoverabilityViewModelBase, ThemingManagerOnThemeChanged subscribes to themingManager.ThemeChanged when a manager is passed in. The manager is never stored, so nothing can later detach the handler. The theming manager is probably long-lived, so each closed popup's view model stays reachable through that delegate and keeps swapping its animation path on every theme change. The close handler only invokes _closeAction.

I'll keep the manager in a readonly _themingManager field and unsubscribe in the close path, just before _closeAction runs. Close is the natural point because it is the one place the popup's lifetime clearly ends. Making the class IDisposable would need every caller to dispose it, and a weak event is more than this needs. The null check has to stay, because the constructor accepts a null manager. Removing the handler twice is harmless, so a repeated close is fine. A test should close the view model, raise ThemeChanged, and confirm the handler no longer runs.